The layer column type names for whole-number and floating-point columns are now `LayerColumnType.Int` and `LayerColumnType.Float`. This wizard still uses the old names, so it no longer builds against the current API. It should build again and keep behaving as before.

In this wizard, the counter column is created through `_TargetLayer.InsertColumn` with `LayerColumnType.Integer`. In two places where a target column is created from a source column, `sourceCol.DecimalPlaces` is copied only when the new column's type is `LayerColumnType.FloatingPoint`. Now that the enum members are `Int` and `Float`, those three references fail to compile. Renaming them keeps the intent: the counter stays a whole-number column, and only floating-point columns inherit decimal places.

I could add the old names back to the enum as aliases. I would rather update the call sites so the code speaks one vocabulary. Other files that compare column types need the same kind of update. Some of them currently use spellings other than `Int` and `Float`, and those still need a look to confirm they match the actual enum. A test should check three things. The counter column is created with the integer type. A copied float column keeps its source decimal places. A copied integer column is left alone.